The GIS unit sources, GisHierarchy among them, import and reference the Delphi runtime and VCL units under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime library the project builds against exposes those same units as Borland.Delphi and Borland.Vcl. The references therefore need to follow those names so the units resolve and compile. The dependent units' static initialization must still run in the same order as today, with no change in behavior.

The GisHierarchy static constructor first calls Bootstrap.RuntimeInitializer.Initialize(). It then forces class constructors in a fixed order: its own type, the Delphi System unit, the VCL Classes and Contnrs units, GisDefs, SysUtils, GisResource, and then the viewer. The file also has using directives for Elrevia.Vcl and Elrevia.Delphi. Every runtime-library reference goes through those namespaces. The library names these units Borland.Delphi and Borland.Vcl, so I need to retarget those names.

I could add a namespace alias that maps the old names to the new ones. That would hide the real dependency and would need repeating in every file. Instead I will rewrite the using directives and the fully qualified typeof(...) arguments directly. Only the namespace prefix changes. The order of the RunClassConstructor calls stays exactly as it is, and so does the comment about the viewer/hierarchy cycle. The LorlaRel.NDK.Units references are untouched. The same rename has to go through every sibling unit that names these namespaces, including the GisCsBase constructor and the AddFinalizeHandler call that builds a _FinalizeHandler delegate. I should search the project for any remaining Elrevia reference in the using lines, the typeof expressions, or the delegate types. A build confirms that the names resolve. A test should check that the GisHierarchy type initializer runs without a TypeInitializationException.